The helpers that launch the app and open its pages can be used only from the Windows start tests. The phone head needs tests that drive the same launch, page navigation and named-control lookups. The shared test base should provide them, so neither head duplicates that code.

Today StartTests has a private static Launch. It builds an App and, on the UI thread, invokes the non-public OnLaunched method by reflection with a fresh LaunchActivatedEventArgs. It then casts Window.Current.Content to a Frame and returns the MainPage shown in that frame. Open and Find sit on WindowsTest, and Find accepts only a Page. The phone tests I'm writing need all three helpers. They also need Find to reach into a user control such as CalendarEvent, which is not a Page.

So I'm moving Launch, Open and Find to the shared base as protected static members, and widening Find to take a FrameworkElement. StartTests then just calls the inherited Launch and no longer needs its reflection, activation and Windows.UI.Xaml usings. I'm choosing the base over copying the helpers into a phone base, because the Windows and phone helpers would drift apart. The base already clears Window.Current.Content before each test, so Launch starts from an empty window. The existing start test should keep passing unchanged. A phone test should pin that launching twice, with content reset in between, picks up newly stored events.